Across the codebase, methods and constructors carry `[MethodImpl(MethodImplOptions.NoInlining)]` attributes that serve no purpose. They cover trivial constructors, simple getters, event-args classes and the BackupRestoreAdapter's singleton and command-mapping methods. They clutter the code, add `System.Runtime.CompilerServices` imports that nothing else uses, and stop the JIT from inlining small members. The code should read as ordinary C# with default inlining behavior.

In BackupRestoreAdapter, five members carry `MethodImpl(MethodImplOptions.NoInlining)`: `GetInstance`, the private constructor, `GetCmdID`, `GetRetCmd` and `RemoveMsgID`. The same pattern repeats elsewhere on empty constructors, event-args initializers, `GetMilliTimeStamp`, `GetEncodingType`, `DrawImage` and the SettingsWatcher handlers. Some of these spell out the attribute fully qualified. Others rely on a `using System.Runtime.CompilerServices` that exists only for that one attribute. Nothing in these bodies depends on a stack frame being preserved, so the attribute only suppresses inlining and adds noise. The plan is to strip the attribute everywhere and drop the import wherever it becomes unused. I need to check each file before dropping the import, since a file could still use something else from that namespace. The singleton's lazy `instance == null` check is not thread-safe. I am not changing that here.

I have to be careful with the fully qualified form and the mixed form, as in InstallStateChangedEventArgs, which pairs a qualified attribute with a `using`. I also need a grep for any remaining occurrences. One thing still needs a look: whether anything uses `StackFrame` or `GetCurrentMethod` and relies on these frames. A build plus the existing backup/restore command-mapping tests should confirm that behavior is unchanged.